The multi-convert form saves the folder of the files a user adds, but the next time the file dialog opens it does not start there. Users have to browse back each time. The dialog should open in the last-used folder.

In MultiConvertForm, the dialog setup sets strDefaultFolder to an empty string. Because of that, the branch that sets OpenFileDialog1.InitialDirectory from a saved folder never runs, and the Else path is always taken. Meanwhile, adding files writes the folder to the ConvFile/FileFol key, which the existing test already checks through GetIniString against the test's ini file. So the value is written but never read back. The fix is to fill strDefaultFolder from INISettings.GetIniString("ConvFile", "FileFol", …) using the SetDefault.ini path under My.Application.Info.DirectoryPath. That way the existing non-empty check keeps its meaning, and an empty or missing key still falls through to the Else branch.

I'll extend the existing rows test and rename it so it covers remembering the folder. After adding files, clicking Button1 again and cancelling the dialog should leave InitialDirectory equal to the saved folder. The test ini file probably has to match the path the form reads, so that needs a look.